The column list this property builds sometimes includes a column that should be left out. That column is added even when its own check says it doesn't apply, just because some related fields hold values. Only that check should decide whether it appears, so the list is predictable.

Right now the getter adds the column keyed by `StringTable.ReadString(60097)` in two places. First it is added under the condition just above. Then a second block adds it again if any of four fields read through `GetFieldValue` under that same key pass `IsFilled`. The `columns.Contains` guard stops a duplicate, so the second block only matters when the first condition is false. That is exactly the unwanted case: the column comes back through a side path. I'm deleting the second block so the earlier condition alone decides. I'm not folding the field checks into that condition, because the goal is that filled fields no longer bring the column in.

Nothing else in the getter changes, and `return columns` stays the same. Callers that relied on the column showing up from filled fields alone probably need a look. A test should cover two cases. In the first, the earlier condition is false while one of the four fields is filled, and the column must be absent. In the second, the condition is true, and the column must appear exactly once.